When the AllePomocnik server cannot be reached while fetching user keys, the method leaves no usable error record, so callers see no clear reason for the failure. The success branch also still refers to an error-ID name that does not match the one used elsewhere for "no error". A missing connection should give a clear connection error with a readable message in Polish.

Right now the key-fetch method switches on yResponce.Error_ID only inside an if, probably a check that a response came back at all. Its success case uses NONE, while the other code compares against NO_ERROR, so I align the case label to NO_ERROR. When the if fails, nothing fills yResponce, and Response_Error is still assigned from it afterwards. Callers then probably get null or an empty record instead of an explanation. The doc comment also gives the key index pattern as List_UserKey0. I correct it to List_UserKey_0, List_UserKey_1, which is the naming I am checking against the key-reading loop.

I prefer building a proper response object in an else branch over special-casing null at every caller. It has Query_ID set to USER_GET_KEYS, Error_ID set to ERROR_CONNECT and the message "Brak połączenia z serwerem AllePomocnik.". That keeps Response_Error a single, always-populated source of the failure reason. A test should fake an absent server response and check that Response_Error carries ERROR_CONNECT, USER_GET_KEYS and that exact message. It should also confirm that a NO_ERROR response still rebuilds the keys and returns true.